GameManager has a few bits of noise. passLevel wraps the next-level argument in redundant parentheses. showStore stores the loaded store panel in a local variable, with a cast, that nothing reads. I want these cleaned up without changing behaviour, so the code reads plainly and stops drawing unused-variable warnings.

In passLevel, the call UnlockLevel((cur_level + 1)) has an extra pair of parentheses that do nothing. In showStore, the result of PanelManager.GetInstance().LoadOther for "Prefabs/public/storePanel" under "Canvas_ui/Root" is cast to GameObject and assigned to storePanel. Nothing in the method reads that local afterwards. The cast and variable only add clutter and a likely compiler warning. I keep the LoadOther call for its side effect and drop the assignment and cast. Both edits leave behaviour unchanged: the same level index is unlocked and the same prefab is loaded under the same parent.

I'm doing the same kind of tidy-up in AvatarContrl, where a single-use _state local around GameManager.GetStep(avatarType) can be inlined into the comparison against 4. No caller signatures change, so nothing else needs updating. A test only needs to confirm that passing a level still unlocks cur_level + 1 and that showStore still opens the store panel.